The status extension helpers, GetCalculatedStatus and HasExpired, are written in a cluttered way. They use redundant casts, nested parentheses and a fully qualified VersionStatus. The same clutter appears in nearby service code. Tidy them into idiomatic C# pattern matching so they are easier to read and review. Behaviour must not change.

GetCalculatedStatus first casts content with "as IVersionable" and then pattern-matches that result with "is not IVersionable versionable". The cast adds nothing, because the pattern alone already tests the type and binds the variable. A null content also falls through to Published either way. HasExpired compares against EPiServer.Core.VersionStatus.Published with its full namespace and wraps both the condition and the return in extra parentheses. So the logic is fine, only noisy. I can match directly on content, use the short VersionStatus name, and drop the surrounding parentheses. The short name probably resolves through an existing using for EPiServer.Core, which I still need to confirm so the file compiles. I'll keep the "?? DateTime.MaxValue" fallback, so a null StopPublish still never expires, and keep the strict "<" against DateTime.Now.

I'll apply the same cleanup in the related files. That means "is not BlockData" and "is not PageData", an extension call for IsMasterLanguageBranch, and null comparisons without the cast. Tests should pin down the unchanged behaviour. Non-versionable content should report Published. Published content with a past StopPublish should report Expired, and content with a null StopPublish should not.